The local variable in RemoveTopLevelFolderFromPath is spelled "dirSeperatorIndex", which does not match the correctly spelled "dirSeparator" constant beside it. The misspelling makes the code harder to read and search. The name should be spelled correctly, with no change in behaviour.

RemoveTopLevelFolderFromPath finds the first backslash in path.Value. If that index is greater than zero, it splits the string into the top-level folder and the rest after the separator, and returns them as a ParsedPath. Otherwise it returns the whole path as TopLevelFolder with an empty RemainingPath. The index variable is named dirSeperatorIndex, while the constant next to it is dirSeparator. That mismatch is just a typo, and it breaks searches for "Separator". I'll rename the local to dirSeparatorIndex in its declaration, the > 0 check, the Substring call and the Remove call.

Because it is a local, the rename can't affect callers, and the logic stays the same, including the case where a leading backslash (index 0) is treated as no split. The same misspelling probably appears in other files, and I should look for it there. Tests only need to confirm that the existing splitting results are unchanged.